At the Joker poker table, the server's answer to leaving is never handled. A player presses back and confirms, the wait mask comes up, and then nothing happens: a granted leave does not bring the coins home or return to the lobby, and a refusal shows no reason and leaves the mask up. Another player's leave must change nothing. Also, every game message the table does not recognise goes through the logic-sequence check as if it were a hand, which can upset the next real reply. Leaving should work end to end, and unrelated messages should be left alone.

Today `OnCommonMessage` treats the jackpot reply (19) specially and runs it through `clb`. Every other message it receives is parsed as `SC_SUBS_GAME_START`, passed to `clb`, and then acted on only if it is 17 or 18. The leave answer, subcmd 3, takes that path too. Its body is read as a game start and it affects the sequence check, but nothing ever closes the wait mask, updates the coins or leaves the table. An unrelated message such as 7 goes the same way. It is checked as though it carried a logic sequence, so it can interfere with the check for the hand that follows.

I want explicit branches on subcmd. Subcmd 3 goes to a new `OnLeave`. Subcmd 19 keeps its `clb` gate. Only 17 and 18 are parsed as a game start and checked. Anything else is ignored. I could keep the catch-all and add one more early return for 3, but that keeps sequence-checking messages that have no sequence, and that is the second bug. The leave answer has no logicSeq, so it must not go through `clb`. The body needs its own type, `SC_SUBS_LEAVE`, with `levelPlayerId`, `result`, `reason` and `jetton`. I will document the -999999999 value that the server uses for "no coins".

`OnLeave` first compares `levelPlayerId` with the logged-in account's id and returns if they differ, because the table hears other players leave too. For the player's own answer it closes `UI_WAIT_MASK` in both cases. On a refusal it shows `reason` through `GameManager.ShowMessageTips` and returns, so the table stays open and back can be pressed again. On a granted leave it calls `SetAllCoin` only when `jetton > -999999999`, then goes home. The rest of the exit path, the state change and bringing up the lobby, probably needs a look at how other tables leave, so that it ends in the same state.

Edge cases. Another player's granted leave with a jetton must not touch our coins or the mask. A refusal must leave both the coins and the game state as they were. The sentinel must not overwrite the coins with a nonsense value. An unknown subcmd must change nothing, including the sequence state.

The tests need more setup. They need a lobby page so that going home has somewhere to land, and an account with id "me" and 100 coins so that the id comparison and the coin change can be seen.

The leave test should continue after the confirm. Another player's answer leaves the mask up. A refusal "not now" closes the mask, shows that text in the tips box, and keeps the state as CStateGame with 100 coins. A second back-and-confirm followed by a granted answer with 900 closes the mask, moves to CStateHome with 900 coins, and shows the lobby. A separate test sends subcmd 7 before the hands, so a message the table does not take cannot break the check for the hand after it. It then plays a hand with holds and a win, deals again, and asserts that the holds, the lit odds row and the WIN art are cleared. The next win should then light only its own row. The clearing between hands may already work; if it does not, it needs fixing along with this.